When the webcam monitoring app runs outside Windows, the camera snapshots and the motion comparison do not work. The code builds image paths by joining the startup folder and the file name with a backslash. On a system where only the forward slash separates folders, the snapshot files end up in the wrong place under odd names. The comparison images (first/last and their numbered versions) cannot be found, and each timer tick quietly gives up. Every camera should read and write its images in the application folder on any platform, and Windows behaviour should not change.

Today each timer tick loads its comparison pair with System.Drawing.Bitmap.FromFile. The paths are Application.StartupPath joined by a literal backslash to "first.jpg" and "last.jpg", or to the numbered forms built from i + 1. These loads sit under On Error Resume Next, so a failed load leaves img1 or img2 as Nothing, and the tick exits or disposes what it has. The snapshot routines, for cm from 0 to 3, call CamMonitor1 to CamMonitor4 btmp.Save on StartupPath & "\" & finalimgpath & ".jpg" inside a Try whose Catch does nothing. So a bad path never raises anything the user sees. Snapshots simply never show up, and motion comparison never runs.

The cause is the hard-coded backslash. On a Unix-like runtime, StartupPath comes back with forward slashes. Adding "\first.jpg" then produces one path segment that contains a backslash, not a file inside the folder. A save probably creates a file named something like "app\first.jpg" in the parent directory, and a load looks for that same odd name. The two operations agree with each other, but not with anything that expects the files in the application folder. They also don't match the other code that writes into the recordingpath motiondetection folder.

The fix is to pass every one of these paths through Replace(..., "\", "/") just before use, both for FromFile and for Save. Windows path APIs accept forward slashes as separators, so on Windows these paths still point to the same files. I considered IO.Path.Combine or Path.DirectorySeparatorChar, but these paths are built by plain string joining with separators inside the pieces. finalimgpath may itself contain backslash subfolder parts, which is unclear from here. Rewriting the whole finished string handles those too, and Combine would not. It also keeps the same one-line pattern that the motion-detection saves in the frmwebcam partial classes now use (img22.Save and btmap1.Save under recordingpath). That way the whole form follows one rule.

There are edge cases. A UNC start path like \\server\share becomes //server/share. Windows probably still resolves that, but it is worth a check on a network install. On Unix, any real file name that has a backslash in it would now be split into folders. That seems unlikely for generated snapshot names, but it is a change in behaviour. Error handling stays the same: On Error Resume Next and the empty Catch still hide failures. A wrong path will still be silent after this change, so a check has to look at the files themselves, not at any error.

Other places still build paths with a backslash and need a look. In the SMS settings form, settings.mul is opened as Application.StartupPath & "\settings.mul", both for the StreamReader and when it is passed to frmwebcam.decrypt and encrypt. Any other place that builds a recording path probably needs the same change. Otherwise the snapshots work and the settings still fail on the same machine.

A test should pin down four things. On a non-Windows runtime, a snapshot for each cm value from 0 to 3 should land as finalimgpath.jpg inside the application folder, not beside it. first.jpg/last.jpg and the numbered first/last pairs placed in that folder should load, and the comparison should actually run. On Windows, the same calls should read and write the same files as before, including when StartupPath has spaces. If finalimgpath has a subfolder part, the file should end up in that subfolder.